When a mode such as drive operation is clicked on an indoor unit that has not been searched yet, the unit's search runs but the mode never treats it as searched, so its screen does not open. The mode's screen should open after a single search.

Today the mode-click path sets IsInitializeEnd, checks the box, records manageMode and _addressBeingSearched, and queues the address on _monitorAddressQueue as a Normal monitor whatever mode was asked for. The mode handlers count a unit as searched once IsSearchCompeleted is set by a Normal or Detail monitor. For an indoor unit, though, a Normal monitor finishes as Simple. So the drive operation never sees the unit as searched and its screen never opens. An MC works because its Normal monitor completes properly. Queuing the search as Detail fixes this for every unit kind and still satisfies the handlers' Normal-or-Detail check. I prefer that to teaching the handlers to accept Simple, which would loosen what "searched" means elsewhere. The comment above the call should change to say so.

A test should drive the MC's environment monitor and an IC's drive operation. It should count UnitSearchCompleted to make sure the IC is searched exactly once, and check that the screen opens and its Close button closes it. Under Mono, closing from a disabled form is ignored, so the drive-operation close paths need Enabled set back to true before Close.